There is no end-to-end test showing that a hosted service method marked cacheable in configuration is actually served from the cache when called repeatedly through the proxy. Someone could break caching and every test would still pass. A test is wanted that proves a repeated identical call reaches the service implementation only once.

The test Greeter service has an authenticated Greet method. Right now nothing records how often the implementation actually runs, so a test can only check return values, and a cached answer looks exactly like a fresh one. The comment I am adding says a Bayonet:CacheTimeout:IGreeter.Greet key is set in App.config. CacheableMethod builds that prefix plus interface name plus method name, so that config entry should switch on caching for Greet. I still need to confirm the entry is really in the test App.config.

I'll add a static Calls counter to Greeter and bump it with Interlocked.Increment. The service may run on WCF worker threads, so a plain ++ is not enough. The counter is static and other tests also call Greet, so the test reads a baseline first and asserts baseline plus one. It does not assume zero. I set the known token first so authentication passes. Then I call Greet("Cy") twice and check both replies. The counter must rise by exactly one, which pins down that the second call comes from the cache. "Cy" is probably not used as an argument by the other tests, so an earlier call should not already have cached it.